The identity-run detection for font encodings can miss codes. It stops scanning at the number of entries in the encoding, so a sparse encoding, or one whose self-mapping run sits at high codes, gets a wrong or empty identity range. It should scan every possible char code instead.

Right now the loop over each `encodings[i]` runs j from 0 up to `Count + 1`, looking up `(char)j` and tracking the first run where the code maps to itself. That bound is the number of entries, not the span of keys. Whenever the encoding has gaps, or its keys lie above `Count`, the scan ends early. Then `identities[i]` either never gets set or is cut short. Using `Count + 1` to close a trailing run also only works if the keys run densely from zero.

I'll scan the full key space instead, up to `char.MaxValue + 1`. The extra step past the last code keeps the trick of closing a run that reaches the end. At that one out-of-range index I have to skip the `TryGetValue` call, because `(char)j` would wrap to 0. That is why the condition checks `j <= char.MaxValue` first. The cost is a fixed 65,536 dictionary probes per encoding, which is acceptable. A test should cover a sparse encoding whose identity run starts above `Count`, and a run that ends exactly at `char.MaxValue`.